The think, equip and hearth-check periods (0.3s, 2s and 5s) are each written as bare numbers twice: once where startup staggering spreads villagers across the interval, and again where each timer is rescheduled. If someone tunes one place and forgets the other, the stagger no longer matches the real period. Each interval should be defined once, so the stagger and the schedule always agree.

Right now the phase derived from the ZDO uid hash (or the instance ID when not Valid) is multiplied by 0.3f, 2f and 5f to seed _nextThink, _nextEquip and _nextHearthCheck. Update then pushes _nextEquip forward by 2f and _nextThink by 0.3f, and MaintainHearthMembership pushes _nextHearthCheck by 5f. The only link between the staggering and the rescheduling is a comment that says they match. The bug risk is drift: change 2f in Update and the stagger still spreads villagers over two seconds regardless.

I'll name each period once, as ThinkInterval, EquipInterval and HearthCheckInterval, and use those names at all six sites. Behaviour stays identical as long as they hold 0.3f, 2f and 5f. Plain constants are enough for now. Making them configurable would widen the change beyond fixing the duplication. The declarations still need adding in the class, because nothing else defines them. The comment above the stagger could then point at the names rather than literal numbers. A test could check that every initial offset falls within [0, interval) for its own interval, and that rescheduling advances by that same interval.